The test suite never checks that disposing the event providers works. Each of the five event interfaces, the tablet, interface and report-handler ones, should get a provider that can be disposed without throwing, so that a cleanup regression shows up in a test.

The existing tests build event providers through the `Provider<T>` helper, using either a `Pad` or, in the invalid-cast test, a plain object. None of them disposes the providers it creates. Disposal probably disconnects sinks and releases connection points and then runs finalization, and that path currently has no coverage. I want one test that walks every interface: `ITabletEvents_Event`, `ITabletEvents2_Event`, `IInterfaceEvents_Event`, `IReportHandlerEvents_Event` and `IReportHandlerEvents2_Event`.

Each provider gets a fresh `Pad`, so no shared state can hide a failure. I cast each one to `IDisposable` and use `Record.Exception` to assert that `Dispose` yields null. I prefer this to five separate facts because the behaviour is identical for every provider. I still need to check whether `Pad` already tracks Unadvise calls. If it does, a stronger assertion becomes possible later. For now the test only asserts that `Dispose` throws no exception.